The instruction classifier reads its operands through LayoutBox accessors named for a rectangle: the opcode comes from GetAnchor, the encoding word from GetTimestamp, and operands 0 through 3 from GetLeft, GetTop, GetRight and GetBottom. Anyone reading the classifier has to translate each call in their head, and the comments repeat the same misleading words. The accessors should carry instruction-oriented names so the code and its comments describe opcodes, operands and encodings directly. Behaviour must not change at all: the same slots, the same exceptions and the same classifications.

Right now InstructionClassifier treats a LayoutBox as an instruction. It takes the opcode as the low byte of GetAnchor. It treats GetTimestamp as the packed encoding word that decides the extra slot 4, the tag for TaggedOpcode and the primitive kind for PrimitiveOpcode. It maps slots 0..3 onto GetLeft, GetTop, GetRight and GetBottom. The logic itself is sound. The problem is vocabulary. A reader has to know that "timestamp" means encoding and "top" means operand 1, and the doc comments ("slots 0..3 map to left, top, right and bottom", "delta encoding built from top, right and bottom") keep that translation alive.

The other files are where the accessors get their new names: GetOpcode, GetEncoding and GetOperand0 through GetOperand3. In this file I only need to switch every call site and rewrite the comments to match. I could add instruction-named wrappers here on top of the rectangle getters. That would leave two vocabularies in place, and the classifier would still be the odd one out, so renaming at the source is cleaner. It also means any other caller of the old names breaks at compile time rather than silently, and I still need to check and update those callers.

The mapping has to stay exactly one-to-one. The old anchor becomes the opcode, the old timestamp becomes the encoding, and left, top, right and bottom become operands 0, 1, 2 and 3. The riskiest spot is the TryEncodeNegated call, which passes the old top, right and bottom in that order. It must become operand 1, operand 2 and operand 3 in the same order. Any shift would change which slot counts as used when the delta encoding succeeds, where size field 0 gives slot 1 and 2 gives slot 3. GetOperandValue's switch needs the same care so that case 1 still reads the old top and case 3 the old bottom.

The edge cases stay as they are. Slot 4 in GetOperandKind returns None unless the opcode equals ExtendedOpcode and IsTypeThreeEncoding holds on the encoding word. In GetOperandValue, slot 4 throws ArgumentOutOfRangeException when the type-three check fails. When there is no delta encoding, the stored encoding still has to pass IsValidEncoding or InvalidDataException is raised. ClassifySecondOperand still returns Register for ExtendedOpcode. For TaggedOpcode it decodes the tag from the encoding (1, 2 and 5 give Register, 3, 4 and 6 give Constant). For PrimitiveOpcode it casts the encoding's low byte and returns Constant for 1 or 8. The byte casts on the opcode and on the primitive kind stay, because the new accessors presumably return the same wide types as the old ones. I should confirm that against the LayoutBox definition.

For the comments, I am replacing the geometric wording with "encoding", "operands 1 to 3" and "opcode word" without changing what they claim. The note that slot 4 only exists when the encoding carries the field at bit 24, and the note that callers should check GetOperandKind first, both still hold.

Tests should pin behaviour rather than names. For each operand index, GetOperandValue should return the value stored in the matching field. Slot 4 should return the extra field for a type-three encoding and throw otherwise. GetOperandKind on slot 4 should give None for a non-extended opcode. An instruction whose operands 1..3 form a valid negated delta should mark operand 0 as a register and exactly one other slot as used. A case with an invalid encoding and no delta should still raise InvalidDataException. Running these against the old names and the new names should give identical results.